Creating Census objects from .NET still depends on the old COM components being installed and registered. When code writes `new CMqCensusSession()`, `new CMqProject()`, `new CMqProjectCollection()`, `new CMqRecordsMgr()` or `new IMqRecordsMgr()`, it activates the registered COM classes. Any machine without them, such as a web server or the Census service host, fails. These objects should come from the .NET Census implementation instead, and existing calling code should keep compiling and behaving the same without edits. The unused COM class wrappers for settings and groups should be dropped.

In this interop file each Census interface carries a `CoClass` attribute that names a `ComImport` class wrapper. `CMqProject` points at `CMqProjectClass`, `CMqProjectCollection` at `CMqProjectCollectionClass`, `CMqCensusSession` at `CMqCensusSessionClass`, `CMqRecordsMgr` at `CMqRecordsMgrClass` and `IMqRecordsMgr` at `IMqRecordsMgrClass`. When C# sees `new` on such an interface, it builds the named class instead, and for a `ComImport` class that means a CoCreateInstance against the registered component. So every caller, including the new `MqCensusSessionCore.Open` that does `new CMqCensusSession()` and then casts to `IMqCenApp`, needs the COM server registered.

I want to keep the calling code untouched and change only what gets built. The smallest lever is the `CoClass` attribute itself. If I point it at managed classes (`CensusSession`, `CensusProject`, `CensusProjectCollection`, `CensusRecordsMgr`), then every existing `new CMqXxx()` expression picks up the .NET implementation, and the interface GUIDs and member layouts stay as they are. The other choice would be to rewrite every construction site to name the managed types directly. That touches far more code, and an interface-typed `new` left behind by mistake would quietly fall back to COM. Both `CMqRecordsMgr` and `IMqRecordsMgr` get `CensusRecordsMgr`, so that one managed class has to implement both interface families, including `MqCenInt.IMqERecordsMgr`.

The rebinding only works if each managed class really implements the interface it stands behind. `CMqProject` inherits `__CMqProject_Event`, so `CensusProject` must supply those events, not just the methods of `_CMqProject`. `CensusSession` must implement `CMqCensusSession` and also `IMqCenApp`, because `MqCensusSessionCore` sets `Authenticate` and then casts to `IMqCenApp` and calls `OpenSession`, `CloseSession` and `User`. If that cast fails, the failure shows up at run time, not at compile time. Members declared with `[In, Out] ref` parameters and `DefaultParameterValue` attributes, such as `RemoveAttachment`, must keep the same signatures so that callers passing by reference still bind.

I am also deleting the `CMqSettingClass` and `CMqGroupMgrClass` wrappers. The `CMqGroupMgr` interface still names `CMqGroupMgrClass` in its `CoClass` attribute, so I need to check that a managed type by that name exists, or the build breaks. `CMqCensusMgr` still names `CMqCensusMgrClass` and stays bound to COM for now. Whatever refers to `CMqSetting` also needs a look, to make sure nothing still depends on the removed class. The old `ComImport` wrappers for the rebound interfaces probably become dead code and can go later. Leaving them in place does no harm for now.

The managed classes live in other files and are not part of this file. Still, the behaviour callers relied on from COM has to carry over: `Authenticate` controls whether the password is checked, a refused session returns false, and `Exists` on the project collection takes its id by reference. Since every data store call now opens and closes its own connection, `CloseAllConnections` in `MqCensusSessionCore` has nothing to do. The managed implementations must not hold connections open across calls either.

Tests should check that `new CMqCensusSession()`, `new CMqProject()`, `new CMqProjectCollection()`, `new CMqRecordsMgr()` and `new IMqRecordsMgr()` each return the expected managed type on a machine with no Census COM registration. The last two should both give a `CensusRecordsMgr` that casts to both records-manager interfaces. The session object should cast to `IMqCenApp`. A project should expose the event interface, and subscribing to its events should work. Opening a session with bad credentials and `Authenticate` set should return false and not throw.